After a reconnect, the handler runs the request twice, which can duplicate side effects. Also, after one call fails, the retry state carries over, so later calls on the same instance may not try at all. Each call should start fresh and run once per attempt.

Right now, when `Execute` throws `bu` and this is the first reconnect, the catch block builds an `HA`, calls `A(HI.P)` and then calls `Execute(request)` directly. Only after that does it bump `reconnectCount` and `continue`, so the loop runs the request again. A successful inline call is therefore followed by a second run. If the inline call throws, the exception escapes the catch, skips the `bA` wrapping and leaves `reconnectCount` unchanged. I want to drop the inline call and let `continue` carry the retry. The comment's promise still holds: after a reconnect the request runs again right away, and a second `bu` becomes `bA` with "CoreException".

The other problem is that `retryCount` is only reset in the constructor and on success, and `lastError` is not reset on success. A call that runs out of retries leaves `retryCount` at `maxRetries`, so the next `yc` call skips the loop completely. It can also report a stale `lastError`. I will reset both at the start of `yc`. I will leave `reconnectCount` alone, because the rule of one reconnect per instance is meant to hold. Tests should check three things. First, a single `bu` followed by success runs `Execute` exactly twice in total. Second, a second `bu` raises `bA`. Third, a fresh `yc` call after an exhausted one still runs the request.